A fresh install starts with an empty item lock list, so item unlock state is wrong or lookups can fail before anything is saved. Game also doesn't build against the current camera and tattoo-hide APIs. Fresh saves should lock paid items, and the game should compile.

When no save exists, `LoadProgress` sets `coin` to 0 and creates an empty `itemLockList`. Nothing ever fills that list, even though `db.itemCostList` holds one cost per item. Any code that indexes `itemLockList` by item number probably either fails or treats every item as unlocked. I'll fill it in `itemCostList` order, locking each item whose cost is not 0. That matches the existing idea that cost 0 means free. A negative cost, such as -1, also counts as locked. I'm seeding from the cost list rather than hardcoding a length, so adding items later keeps working.

`Game` still declares `webCamera` as `WebCamera`, while `webCamera2` already uses `VWebCamera`. I'll switch the first field to `VWebCamera` too. `btnBack` calls `gameMode.TattooHide()` with no argument. The current method probably takes a bool, so I'll pass `false`, which likely means no animation or no extra effect; I still need to confirm what the flag does. A test should start with no save and check that the lock list matches the costs: free, locked, locked.